When the background track changes, the music volume jumps back to full. This throws away whatever music volume the player picked in the settings panel. The new track should keep playing at the chosen music volume, and at full volume only if none was ever set.

Right now the track-switch routine in AudioManager fades _audio_background_source down to the target. Then it stops the source and hard-sets volume to 1 before it loops and plays the new clip. The Sound_bg_volume setter writes straight to the source's volume, and the getter reads it back from there. So the only place the setting lives is the source itself, and the fade wipes it. Reading Sound_bg_volume after a fade would also give the wrong value. The reset to 1 ignores the user's choice entirely.

I'll keep the chosen volume in a separate field that starts at 1. The setter will write both that field and the source. After the stop, the source goes back to the field's value instead of the hard-coded 1. I'm not saving the volume at the start of the fade, because a setting change made during the fade would then get lost. The getter still reads from the source, so during a fade it reports the faded value. That may deserve another look later.

The menu test that switches tracks should now expect the next clip at the set music volume, 0.3, not 1, and still playing. A default of 1 keeps the behaviour the same when nothing was set.